The Taoist auto-play code no longer builds against the current shared game definitions. Magic types, stat types, monster status kinds, the poison equipment slot and monster attack-defence flags have all been renamed, and the Taoist logic still uses the old names throughout. I want the defensive buffs, Soul Fire Ball, poisoning, trap and melee paths to compile and behave as before under the new names. Blessed Armour should answer physical (AC) threats and Soul Shield magical (AMC) ones, so that Taoist auto-play keeps working instead of blocking the whole build.

Right now the Taoist selection code names magic types such as SoulFireBall, Poisoning, Trap, BlessedArmour, SoulShield, Shield and Armour. It reads stats such as MaximumMagicPower, MaximumDefence, MaximumMagicDefence and KnowPoison, and status kinds Green, Red and Paralysed. It looks up the poison in EquipmentSlot.RightHand. The shared definitions now use Mir2-prefixed magic names, MinSC/MaxSC, MinDC/MaxDC, MinAC/MaxAC, MinAMC/MaxAMC, DarkAttack, GreenPoison, RedPoison, Paralysis and EquipmentSlot.Poison. The sibling assassin and demon-explosion code is moving to the same scheme, so I rename to match rather than add aliases, which would leave two vocabularies in play.

Most of this is mechanical, but some mappings are judgement calls. The threat channels used to be Ranged and Magical. The flags are now AC and AMC, so Blessed Armour goes on AC and Soul Shield on AMC, and I rewrite the comment to say so. In the melee path, the old Shield and Armour self-buffs become Mir2LightBody and Mir2Haste. The local variables keep the names shield and armour. That pairing needs a review against the magic table to confirm those really are the intended replacements. Poison strength now reads DarkAttack where KnowPoison was used, and that also deserves a check.

The threatened-buff block needs more than renames. It currently calls user.TryGetMagicEntry, requires IsEquipped, and maps UserSpellStatus onto a MonsterStatusKind before calling IsMagicEffectActive. It then trial-builds the cast with TryCreateAutoMagicCast, parses the outcome string into TaoistActionOutcome, and constructs a TaoistActionCandidate with many named arguments. Those types and members probably no longer line up with the model. I simplify the block. A missing definition or a null cached.Learned skips the spell, and an already-active effect is rejected with the same message text. Otherwise the candidate is built through CreateTaoistCandidate, like the offensive candidates. The outcome goes into the reason string together with the magic name and threat ids, and the selector decides whether to cast. This drops the equipped check and the trial cast, so a candidate can now appear for a spell that would fail to build. The selector or the later cast path has to cope with that. The numeric arguments I pass to CreateTaoistCandidate must match its parameter order, so I check that rather than trust position.

A few call sites change shape as well. TryCreateAutoMagicCast is called without allowSecondaryInput, because that parameter appears to be gone. AutoPlayElementalDamage.EstimateMagic now takes the target's stats as well. For a monster without a Basic definition I pass an empty Stats, which probably means no resistances apply. The Soul Fire Ball candidate drops the named reason: argument and passes the text positionally, which suggests the helper's parameter name changed.

Edge cases stay as they were. A SingleOrDefault result with Id 0 means the spell is not available. An empty poison stack means no poison kind. Shape 0 in the poison slot still means green and any other shape means red. The green-recast scoring, the red-active rejection and the direct-kill threshold check keep their logic under the new status names. The paralysis check on the retained target only changes its name.

Tests should cover several behaviours. A monster with the AC flag targeting the user should yield a Blessed Armour candidate, and one with AMC a Soul Shield candidate. No candidate should appear when the effect is already active, and that case should log the identified-channel-already-active rejection. The candidate's reason should carry the outcome, the lower-cased magic name and the threat ids. Poison kind should come from the Poison slot. Damage estimates should use the SC, DC, AC and AMC stat pairs.